The updater's log writes can leave the log file open. When a database error is caught, the message goes to Ixmezo.Datos.Actualizador.log. The file is closed only if writing succeeds, so a failed write keeps the handle until garbage collection. A locked log can break the next log attempt, including the fallback one. Every log write should release the file, whether or not writing succeeds.

In this file, errors are logged in two places. The outer catch writes ex.Message before it throws BaseDatosException. The per-command handler writes a timestamped line and, in its own catch, falls back to writing the bare message. Each place opens a FileStream with FileMode.Append, wraps it in a StreamWriter, writes, and calls Close by hand. Two of the three paths close only the writer and rely on it closing the stream. If the constructor of StreamWriter or WriteLine throws, nothing is closed. The FileStream(path, mode) overload probably shares the file for reading only. A handle left open by the timestamped attempt could then make the fallback open of the same file fail. That exception would escape the inner catch.

I will put each FileStream and StreamWriter in nested using statements, so disposal runs on every path. I am not adding a try/finally around the existing Close calls, because using is shorter and covers both objects in the right order. The text written and the rethrow as BaseDatosException stay the same. The same pattern sits in other logging helpers across the solution, so they get the same treatment. A test should check that a logged line is appended and that the file can be opened for writing right after each log call, including when a write fails.